The scene builder's audio sources don't match how the game expects to use them. Sources that should start by themselves (the waterfall's on-screen sound, the dragonfly's idle hum, the swamp frogs, menu music and forest ambience) are not marked to play on their own. Sounds that scripts trigger deliberately must stay quiet until called. Each source should play on awake only when nothing else starts it.

Right now GameScenes.Sound just adds an AudioSource and optionally loads a clip from "Music/". It never sets playOnAwake, so every source keeps whatever the component defaults to. That gives no control. The sources that are meant to run on their own can't be told apart from the ones a script starts. In this file those are the waterfall's PlaySoundWhenOnScreen source, dragonFlyIdel, and the frogs' DisableVolumeAtStart source. In other files they are forest ambience and menu music. dragonFlyAttack, by contrast, should wait for DragonFlyEnemy to play it.

I'm adding an optional playOnAwake argument that defaults to false and always assigning it. That makes "off" explicit, and callers opt in where the sound plays by itself. The other option was to set the flag on the returned source at each call site. A single parameter keeps the helper's comment as the one place that explains the rule.

The frogs case is a subtle one. DisableVolumeAtStart expects the clip to be playing from the start so it can stay silent for the clip's length. That only works if it plays on awake. The same is probably true of how PlaySoundWhenOnScreen handles its source, but that still needs a look.

A test should build these scenes and check playOnAwake on each source. It should be true for the idle, ambient and music sources and false for dragonFlyAttack and the other script-driven ones.